The visual-scripting node that equips a troop with an array of gear has an AppearanceOnly input, but the node ignores it. Anyone who sets it to give a troop a costume or a decorative weapon still gets the item's stats, for example a spear's weapon damage, added to every soldier. Other clients get the same full change. Map makers need to change how a troop looks, and which equipment slots it shows, without changing its strength. This should behave the same for the local troop and for every other client in a multiplayer game.

Today the node reads onlyAppearance and then drops it. The comment next to it even says the flag has no effect. It calls BoltTroopUpdateEquipment.UpdateTroopEquipment, which writes the equipment into the troop's save data, then refreshes each unit's appearance with UpdateUnitEquipmentAppearance, then runs a second loop that adds the hero or unit stat change. It then calls OtherClientsUpdateEquipment, which returns early in single-player and otherwise sends an RPC through PunOthersClientUpdateEquip. The remote handler deserializes an EquipmentPhotonData and runs the same UpdateTroopEquipment, so remote clients add the stats too.

My fix is an appearanceOnly parameter on UpdateTroopEquipment, defaulting to false. When it is set, the method returns right after the appearance loop, before the stat loop. The slots and looks still change and the stats do not. I could gate the whole call in the node instead, but that would also skip the slot save data and the appearance refresh, and those are the point of the flag. The flag also has to reach other clients, or their copies of the troop would drift from the sender's. So it goes through OtherClientsUpdateEquipment, PunOthersClientUpdateEquip and CreateEquipmentPhotonData. It becomes a new protobuf field on EquipmentPhotonData with tag 5, and the RPC handler passes it on. Older payloads lack that field and probably deserialize to false, which keeps today's behaviour. Every new parameter defaults to false, so existing callers behave as before.

A test should equip one troop with the flag set and another without it, using the same spear. Both the hero and unit appearance slots should hold the spear. Only the troop without the flag should gain the spear's WeaponDamage. It should also build a payload with the flag, feed it to Internal_PunRpcOthersClientUpdateEquip on a third troop, and check that the slot is filled and the damage is unchanged. Each troop needs its own TroopData so the shared level asset keeps no gear.